When a test note is built on a staff that has a key signature, the note is drawn on the line that was passed in rather than on the step it stores after the key-signature adjustment. The note's height and its stored pitch should agree, as they already do for the hint note.

BuildTestNote computes its Point from Hights[(int)staffPitch] at the top, before the block that handles the clef's automatic accidentals. That block can shift staffPitch to another step. So the note keeps the adjusted StaffPitch but sits at the Y of the original request. The comment there calls this deliberate, but ShowHintNote takes its position after the adjustment. The two therefore disagree, and the drawn note lands one step off from what it represents. I'll move the Point construction below the key-signature block so the Y comes from the final staffPitch. I could also patch the pitch back or adjust Y inside each branch, but one later lookup covers every branch.

For the test I'm using the _Bb clef in knowPracticeMode. A1 sharp should come out with MidLocation.Y equal to Hights[b1], with a Null accidental, and TestNote(a1, Sharp) should still pass. Hights is private, so the test reads it through reflection. ClefClass.Clef is static, so I reset it to Null at the end so it doesn't leak into other tests.